The conformance check for precompiled models misses a failure: a model that cannot read a field can still pass. It ignores the field, keeps the bytes as unknown extension data, and the runtime model writes them back unchanged, so the round trip looks fine. Reading should fail the check whenever the model leaves fields it should understand as unknown data. That way broken deserializers show up in tests and do not hide behind the extension data.

Today `Check` writes the sample with both the model and the runtime model and compares the bytes. It then runs two round trips. In the first, the runtime reads what the model wrote and writes it again. In the second, the model reads the runtime's bytes and the runtime writes the result again. The second trip is where the hole is. If the model's deserializer skips a field, protobuf-net stores those bytes in the instance's extension object. The runtime then writes them back out, so `again` matches byte for byte and the bug goes unnoticed. The first trip only tests the runtime reader against bytes that already equal what the runtime writes, so it adds nothing, and I am dropping it.

Now, after the model reads `expected`, I check whether the result is `IExtensible` with a non-null `GetExtensionObject(false)`. If it is, I report that the model kept fields as unknown data. Passing `false` keeps the check from creating an extension object just to inspect it. After that, the usual re-write with the runtime still catches values that were read wrongly. I am also swapping the write order so `expected` comes first, because it is the reference for every later comparison. One edge case: a sample type that is not `IExtensible` gets only the write comparison and the round-trip check. A test should use a model that skips a field on an extensible type and assert that the new message is reported.